Callers reach the tooltip manager's shared instance through a method named Current(), which is easy to misread as a current-context lookup rather than a singleton. Call sites across the panels and screens should use a clearer, consistently named singleton accessor, with no change to tooltip behavior.

Right now the hotkey manager's localization code resets its button text and then calls ToolTipManager.Current().SetToolTip on resetButton with the translated tooltip and two false flags. Many other panels follow the same pattern: the news route combo, the position-info hover logic, the order-entry selector, the basket order, the backtester combos, the symbol lookup form and the option calculator all either set or hide tooltips through Current(). The accessor is being renamed to Instance(), and the old name has to be replaced at every call site so nothing is left on it.

This is a mechanical rename. The text, the target control and the flag arguments stay exactly as they are, and HideTooltip calls switch over the same way as SetToolTip. A test, or just a build, should confirm that no reference to Current() remains and that resetButton still shows its translated tooltip.